When a user picks a port-list format other than the default in the combo, only that format's columns are applied. Headings, units, case, sorting and text size still follow the default format. The whole chosen format should take effect, so that the drawn list matches the user's choice.

Right now CurrentFormat is assigned in only one place, the loop that matches formats[i].Name against defaultFormat. The comment there even says the combo text only selects the columns. In ReadPortListSettings, the loop that finds the format picked in the combo copies formats[i].Columns into selectedColumns and then breaks. Everything else that reads CurrentFormat later, which the comment lists as headings, units, case, sorting and text size, therefore keeps using the default format. A user who chooses a different format gets that format's columns mixed with the default's other settings.

The smallest fix is to also assign CurrentFormat = formats[i] in that same matched branch, next to selectedColumns. I prefer this to copying each property out separately, because it keeps one object as the source of truth. If no format matches the combo, CurrentFormat stays as the default that was set earlier, which is a reasonable fallback. I'll rewrite the comment at the default-format assignment to describe the new flow. A test should pick a non-default format and check that its headings, units and sort order are used, not only its columns.